Scatter (generic builder) widget questions do not come back right. Their element operations, duplication resolution and data marks, are tagged "Result", and they run after iteration on the result instead of on query elements before processing. They should run at the element stage, so scatter widgets return correct data like pivots and charts do.

The operation-stage flags map the names that 023's query builders use onto stages. Today "Result" is an alias of ResultPostIteration, together with RelativeResult, PostIterationResult, Build and Post. The generic builder, though, names its element operations ResolveDuplicationsOp and ResolveDataMarksOp "Result". Because of that they are scheduled after iteration, when they need to act on the query's elements. I will move "Result" next to Query, PreIteration and Get as an alias of QueryElementPreProcess, and add a comment that says why. I could rename the stage inside the generic builder instead, but that string probably comes from the stored builder definitions, so fixing the alias here is the smaller change.

RelativeResult and PostIterationResult keep the post-iteration meaning. I still need to check whether any other builder uses a bare "Result" for a real post-iteration step, because that step would now run earlier. A test should run a scatter widget's question through the service's query manager on a CSV-backed SQLite source. It should assert correct per-widget results in both the JSON and the .xlsx output.